Combining one bitmap into another by ANDing their pixels goes wrong under Mono when the source or destination rectangle does not start at the top-left corner. The result lands at (0,0) of the destination instead of at DestX/DestY, which corrupts the drawn wave display. On Windows it works. The AND blend should put its pixels exactly at the requested destination offset, taking them from the requested source offset, on every runtime. Otherwise the display and the editing tests cannot be trusted off Windows.

The routine first clips Width and Height to fit both bitmaps and returns if nothing is left. It then calls LockBits on only the requested sub-rectangle of each bitmap, so Scan0 points at (SourceX, SourceY) and (DestX, DestY). It steps through the rows with Scan0 + y * Stride, ANDs each pair of rows in Integer arrays, and copies the result back. The logic is correct, but Mono's libgdiplus writes a locked region that starts away from the corner back at (0,0) on unlock. So any blend with a nonzero DestX or DestY ends up in the wrong place.

I could try to work around the unlock behaviour some other way, for example by copying the region into a temporary bitmap. The simplest fix that works everywhere is to lock each bitmap whole, from (0,0) at its full width and height, and add the offsets myself. Each row's address becomes Scan0 + (Y + y) * Stride + X * 4. The 4 is valid because both locks ask for Format32bppArgb. The row that is read from the destination is written back to the same address. The existing clipping keeps these addresses inside the locked buffers. Locking the whole bitmap costs a bit more for small blends, and that is acceptable here. A ReadWrite lock of the whole destination writes back the pixels outside the blended area unchanged.

A test should blend at a nonzero destination offset and check that the pixels there hold the AND of source and destination. It should also check that (0,0) and the other untouched areas keep their values. Ideally it also uses a nonzero source offset, so a wrong source row or column would show up.